The auto mode window's burn setup no longer matches the exporter wrapper it calls. The wrapper's enumerations for on-the-fly mode, disc type, writing mode, authoring server results and usable theme flags now use different member names, so the references here are out of date. The code needs to use the wrapper's current names while keeping the same behaviour: the same on-the-fly fallback, the same initialization call for each output format, the dedicated missing-Java message for BD-J, and the same theme-based filtering of offered formats.

The setup routine picks an on-the-fly mode, with three fallback branches that all call SetOnTheFly with discOnTheFlyType.OnTheDisc. It then raises bAuthoringServerIsInitialling and checks CheckAuthoringServerStatus against AuthoringServerResult.OK. Next it switches on the chosen format. DVDVideo and HDMV both call InitializeWithWritingMode with DvdType.DVDVR and DvdWritingMode.DvdVideo. DVDVR uses DvdWritingMode.DvdVr, BDAV uses BdAv, and BDJ calls Initialize with DvdType.BDJava and records the result in asInitResult. A non-OK result shows an error, with AS_BDPLUS_NOJAVA getting its own missing-Java message. Separately, the format list calls GetUsableThemes and tests the flags DVDThemeUsable, BDThemeUsable and BDJThemeUsable.

The problem is that the wrapper's enumerations now carry other member names. Every one of those references has to move to the wrapper's current members. On-the-fly becomes DISC_ON_THE_FLY_NONE. The video disc type becomes DvdtTypeGenericVideoDvd and the BD-J type becomes DvdTypeAuthoringServerBdj. The writing modes become WritingModeDvdVideo, WritingModeDvdDashVr and WritingModeBdBdav. The results become ResultSucess and RusultErrorJavaMoudleNotInstalled. The theme flags become kType_Video, kType_BDHDMV and kType_BDJ. Some of these are spelled oddly, and why is unclear, but they must be written exactly as the wrapper declares them or the code will not compile.

I could add old-name aliases inside the wrapper, or compare against raw integer values, but both are worse. Aliases mean editing the wrapper and keeping two names for one value. Integer casts hide meaning and would silently break if the values move. Using the wrapper's names directly keeps this file the only one that changes and keeps the call sites readable. I also want to update the comment that names DvdType.DVDVR, so it still describes the code beside it.

The risk is meaning, not syntax. I am mapping OnTheDisc to DISC_ON_THE_FLY_NONE, and the old DVDVR disc type to a "generic video DVD" type. Both are probably the same underlying values, but I should check the wrapper's definitions rather than trust the names. The theme check needs the same care: kType_Video has to be the flag that gates the whole list. Otherwise the rule that every format, Blu-ray included, appears only when DVD themes are usable would quietly change. The control flow stays as it is: the status check, the Activate and message-box paths, the assignment to BDJAuthoringServer, and the asInitResult assignment only in the BD-J case. Only the enum members change.

Beyond this file I should search the project for any other use of the old member names. Nothing else is meant to change alongside this. The comment about AS_BDPLUS_NOJAVA near the result check still uses the old name, so I should look at whether it still reads correctly.

A test should first confirm the project builds against the current wrapper. After that it should pin down behaviour. Each branch of the on-the-fly fallback should set the none mode. Each format should reach the wrapper with the expected disc type and writing mode, with HDMV sharing the DVD-Video pair. A Java-not-installed result should show the missing-Java message, and any other failure should show the generic one. The format list should be empty when the video theme flag is absent, and it should include the Blu-ray entry when either the HDMV or the BD-J flag is set.